The perfected-scan damage bonus can reduce hits instead of boosting them. With no perfected samples the damage drops to zero, and small sample counts shrink it. Each sample should add the configured fraction on top of normal damage, so the buff never makes a hit weaker.

When either the victim or the attacker has the perfectedScan buff, the hit hook multiplies damageInfo.damage by Configs.utilityPerfectedDMGMult.Value times attackSample.sampleCount[7]. That makes the product the whole multiplier, not a bonus. A player with zero index-7 samples who hits a scanned target deals nothing. With a low config value and few samples the hit is weaker than an unbuffed one. The existing test hides this because its setup and expected value (10 × 0.5 × 4) just assume the multiplier already exceeds one. I am changing the factor to 1 plus config times count, so zero samples means no change. I prefer this to clamping the multiplier at one because the config reads as a per-sample percentage.

The test needs reworking. I set up a smaller index-7 sample count and expect 15 where the unbuffed hit is 10. I keep the checks that the buff on either side applies and that hits on an unscanned target stay at 10. Then I set the player's samples to 0 while the buff is still active and expect exactly 10. That last check locks down the zero-sample case.